When a special event run loses its last life, the reward page offers an extra-life popup where the player can watch a video to get a life back. Pressing it only shows the "no video available" feedback, so the player can never refill the life. Watching the video should give the run its life back so the player can continue the event.

Right now the popup's watch-video handler plays the click sound, removes itself from the popup stack and calls UIRoot's ShowFreeCoinsNoVideoAvailableFeedbackPopup directly. No video request is ever made, so the server never gets a chance to refill the life. I want the button to go through SoccerVideoAds.WatchVideo like the other video placements, with a placement that marks it as the event's extra life. Then the server can give the life back to a run that is allowed one.

The answer handler, OnVideoAdsAnswer, currently decides only on prize > 0. A life refill probably pays no coins, so that check alone would show the no-video feedback again. The handler has to check the placement and the active event's lifesRemaining. In that case it calls the reward page's success path and reports analytics as "success". The class comment also needs updating. A test should show that the run gets exactly one life back, that coins stay the same, that the player can keep playing, and that no second refill is offered after the next loss.